The CSV reader crashes with an ArgumentOutOfRangeException instead of parsing, or reporting a clean format error, when a quoted field sits at or near the end of a line. Examples are a line ending in a lone quote or a malformed trailing field. Such lines should either parse or raise the intended FormatException.

In the field-scanning loop, when `needQuote` is set, the end-of-field test checks whether `i == length - 1` and the line ends with a quote. If not, it falls through to `_CurrentLine.Substring(i, 2)` to look for the quote-plus-`_ListSperator` sequence. When `i` is the last index, or `i` equals `length`, that two-character substring runs past the end and throws before any format handling happens. I want to guard the comparison with `i + 2 <= length` so the sequence check only runs when two characters actually exist. I'd rather guard it than restructure the loop, because the rest of the logic depends on the current short-circuit order.

A similar problem sits in the error path. The branch throws when `i > length`, yet its message builds `_CurrentLine.Substring(0, i)`, which itself throws for `i > length`. I will clamp it with `Math.Min(i, length)` so the FormatException actually surfaces. Tests should cover a quoted field ending the line, a line ending in a lone quote, and an unterminated quoted field, each asserting either a correct parse or a FormatException rather than an out-of-range exception.